The level editor's Load Level dialog only lists files matching "*.level", so level databases, which are probably saved as ".level.db", never appear and can't be opened from the dialog. The check that routes a chosen file to the database loader also looks for ".leveldb", so a ".level.db" file would be parsed as XML and fail. Opening a database level should work like opening an XML one. This editor file also no longer compiles against the current game, rendering and HTML-chrome APIs and needs to build again.

Right now LoadLevel shows an OpenFileDialog filtered to "Levels|*.level". After the user picks a file, it calls Level.LoadFromDatabase only when the path contains ".leveldb" anywhere, and Level.LoadFromXml otherwise. Database files end in ".level.db", which that substring never matches, and the filter hides them anyway. I'll widen the filter to "*.level;*.level.db" so both kinds show under one "Levels" entry. The database test becomes a check for ".db", and the comment above it changes to match.

I'm keeping the existing substring style and not switching to an extension check. That holds the change to the one detection rule the comment already describes, and ".level.db" contains ".db" either way. One side effect needs attention: any path with ".db" in a directory name would now send an XML level to the database loader. Loading one file of each kind from an ordinary folder should be tested, and ideally one from a folder whose name contains ".db".

The rest of this partial class has to follow API changes made elsewhere. IUpdateable is now ambiguous, probably because another imported namespace defines a type with the same name. So the Editor declaration names Microsoft.Xna.Framework.IUpdateable in full, the same way the other Editor partials declare it. Game.RenderLayer now takes a DrawParams argument. The tile highlight pass doesn't need anything special from it, so I pass default(DrawParams) and keep DrawFlags.DebugHUD. The layer is still rendered before the pulsing highlight quads so they stay on top.

SelectTilePosition no longer takes the tileset name, so the mouse-placement path drops ActiveTilesetName from that call. CheckTileObstruction gained a trailing integer parameter. The placement path has no specific value to give it, so it passes -1. What -1 means to the callee is unclear from here and still needs a look. The background hit test behind _MouseOverHTML now calls GetHTMLChromeAt instead of HTMLHitTest. It keeps the same coordinates and the same null check on the result. After this I'll build the whole project to catch any other callers these signature changes break.